In the authentication test validation, when no message helper was captured, any result already moved off NotTested is overwritten as NotAccessible with a "Could not capture complete messages" description. This wrongly clobbers test cases deliberately marked NO_OP. They should keep their NO_OP result, so reports stay accurate.

In this validation path, when qIvalidationhelpers is non-empty the existing result is kept and re-applied. When it is empty, the else-if branch checks only that TestResult is not NotTested. It then forces NotAccessible and sets the "Could not capture complete messages, Verify the setup and rerun" description. NO_OP is a result set on purpose, probably meaning nothing was meant to run, so the missing helper is expected. NO_OP still passes the inequality check, though, so the branch replaces it.

The smallest fix is to also require the result to differ from NO_OP in that same condition, and to update the comment above it so it names the exception. I prefer this over reworking the branch because the intent stays local. The helper-present branch does not change. A test should cover the empty-helper case with NO_OP, where the result and description stay unchanged, and with another non-NotTested result, which still becomes NotAccessible.